Event handlers in the game logic pile up. When a subscription path runs again, or when the object is destroyed, each handler stays attached and fires more than once or after teardown. That causes duplicated reactions and callbacks into dead objects. Each handler should be attached exactly once and released when the object goes away.

At present SubscribeToEvents attaches OnCurrentPlayerChanged to RoundCtrl.CurrentPlayerChanged and OnGamePropertyChanged to GameCtrl.GamePropertyChanged. It also attaches OnBotFired to _bot.Fired, going by the later code. It never detaches first, so a second call stacks a second copy of each handler. OnDestroy removes only the CurrentPlayerChanged handler. GamePropertyChanged is a static-looking source, so it keeps calling into a destroyed component.

I'll remove each handler just before adding it. C# ignores removing a handler that isn't attached, so this is cheap. It is the same idiom the other controllers are getting. I'll also detach OnGamePropertyChanged in OnDestroy. I still need to check whether _bot.Fired should also be released in OnDestroy, and whether _bot can ever be null when SubscribeToEvents runs. A test should call the subscription twice, raise each event once and check that the handler runs a single time. It should also check that nothing fires after destruction.